Stock resets (inventory counts) are misbehaving in three ways. First, the counted-items list shows a wrong purchase-price difference for each item, much larger than the actual cost of the gap between the previous and the counted quantity. Second, saving counted items in bulk for a reset fails to store them, so their stock never changes. Third, a closed reset is not treated as finished by the parts of the system that only consider completed documents. The counts, their cost differences and the closed status must be right, because stock and valuation reports depend on them.

The counted-items query builds one row per StockChangeItem and computes several derived columns. The sell-price difference is written correctly: the price multiplies the whole expression ABS(LastQuantity) − ABS(Quantity), and is divided by Doser when a doser is set. The purchase-price difference has no parentheses around that subtraction, so SQL multiplies PurchasePrice by ABS(LastQuantity) and then subtracts ABS(Quantity). With a purchase price of 2, a last quantity of 10 and a count of 7, the current query returns 13 where the expected value is 6. The fix is just to group the subtraction the same way the Difference column does. I am not changing how the column handles Doser here; this work is only about the precedence mistake.

The bulk save for reset items ends with UpdateRange on resetItems and then SaveChanges. These items are probably newly built entities that have their keys already set, so EF Core marks them as Modified and issues UPDATE statements for rows that do not exist. That either affects no rows or throws a concurrency error, and in both cases the counted quantities never reach the database. AddRange marks them as Added, which matches what the method does: it creates the count lines for the document. The block just before it is empty, so nothing there filters out items that already exist. If a caller could send an item that is already stored, AddRange would fail on the duplicate key. I need to check the method's callers, but the bulk endpoint appears to create items only.

The third problem is the status given to a stock change when it is closed. The close path applies the movements and the new number, sets stock.Status to DocumentStatus.Closed, and saves everything in one SaveChanges. Other code checks for DocumentStatus.Completed to decide whether a document is finished. The last-purchase-price lookup in the service layer, however, still filters on Closed, as its comment says. Because of this mismatch, a reset closed through this path is skipped by any query that looks for finished documents. I am setting Completed here. I am not adding Closed to those filters, because the wider code already uses Completed as the finished state. The purchase lookup needs the same change, and any other query that still compares against Closed should be reviewed too. Existing rows that were stored as Closed may need a data fix, which I should raise separately.

I am not changing the rest of the query. The window sum OtherSumStock, the ResetType labels, the date filter and the employee filter in the outer select all stay as they are. The query still builds its SQL by string interpolation of stockChangeId and employeeId, and this fix leaves that unchanged.

Other parts of the change are unrelated to stock resets but touch the same repository layer. They keep sales-order totals in sync when a line is deleted, detach an entity whose delete fails, read the connection string through GetConnectionString, and seed a Montenegro fiscal printer type. They only affect this work in that they share the integration test files.

The stock-reset test should cover all three fixes in one flow. It should give a product a purchase price of 2 and record a count of 7 against a last quantity of 10. It should then bulk-save a second product with a quantity of 3 and confirm that product's stock becomes 3. Reading the counted list for the waiter should return exactly one row, with a purchasePriceDifference of 6. Closing the reset should still report success, leave no open reset, and set the first product's stock to 7. A purchase test that asks for the product's last price after a completed purchase checks the status change from the other direction.